The index status names used when a file is processed are misleading. A file that is only findable by its name, such as a password-protected file or one with no extractable text, is labelled as a kind of success, and the label for a fully indexed file does not pair clearly with it. Anyone reading the stored status or writing tests against it has to guess what each value means. The status values should say plainly whether a file's content was indexed or only its name is searchable. The behaviour of when each status applies should not change.

In FileIndexer the record for each file starts out as SuccessfulCatalog before any extraction runs. When the extractor returns a result, the status becomes Indexed and the record gets OcrUsed and the text split into chunks. A NoTextAvailableException, or an exception that IsEncryptedPackage recognises, sets the status back to SuccessfulCatalog: the first with the exception message, the second with "Datei ist kennwortgeschuetzt". A timeout and any other exception that is not a cancellation give Error. The logic is fine. The problem is that SuccessfulCatalog suggests success, when it really means only the file name is findable.

I will rename the values rather than add new ones beside the old ones, so no caller can keep using the old names by mistake. SuccessfulCatalog becomes NameOnly and Indexed becomes Ok, and each assignment in FileIndexer moves over, including the comment in IsEncryptedPackage that says which status a "password" message leads to. The enum is defined elsewhere and I still need to look at it. The status is read back from the database as a 16-bit integer, so the numeric values probably have to stay the same, or rows already stored would be read as the wrong status. Any other code that switches on these members, such as search results or status texts, still needs a look and must be renamed too. A null result from the extractor still leaves the default, which is now NameOnly.

A database-backed test should index one file for each outcome and check the stored status. A plain text file should be Ok. An .odt that is not really a package should probably be NameOnly. An OLE compound file named .docx should be NameOnly with the password message. A broken "PK" .docx should be Error. A second test should check that a file is found after indexing and is gone again once it is deleted.